The program does not register its own hardware plug-ins (CyraNex, DalroLor) at start-up. A saved instrument method can therefore only be loaded back if something else has loaded the plug-in first. Method files should find their device data types through what the program itself loads. Tests should rely on that too, and stop patching the program's internals.

Right now G.Initialize appends only the executing assembly to G.ass, and InsConfig.Load looks up saved CtrlData types there. The tests work around this. The InsConfigTests constructor reaches G.ass through reflection and appends the CyraNex assembly. The window tests go further and set DIRECTORY, diSys, diData and ass by hand. So the tests pass even though the real program would not find CyraNex types unless they were loaded some other way, for example by loading a dll from the start folder. I will have G.Initialize append the CyraNex and DalroLor assemblies right after the main one, using typeof on a known type from each.

With that in place, the test constructor can just call G.Initialize instead of using reflection. The test comment then describes the CyraNex the program loaded, not a CyraNex.dll beside the program. The window tests call Initialize too and only redirect diData to a temporary folder. g.Append is called with true, probably so that calling Initialize more than once does not add duplicates; that still needs a look. The round-trip test should still prove that an .ic file saved with a CyraNex page reads its ChnlData back by type name.